Several variable names in the sounding-analysis class hide what the variables hold. A private field named like a scratch temporary actually caches the temperature of an 850 hPa parcel lifted to 500 hPa. Two local variables in the SWISS index calculations are called PI, yet they hold the stability index from SI(), not pi. Anyone reading the lifted-index and SWISS code has to trace each value back to learn what it is. These should be renamed to say what they hold, with no change in behaviour.

In the lifted-index style method, the private field Temp_Dou takes the result of Cens.RiseT(850, 500). That is the temperature of the 850 hPa parcel lifted to 500 hPa. The method then subtracts it from the environment temperature at 500 hPa, but only after checking both values are below the 99999 missing marker. The field's doc comment says "起始点" (start point), which also fits poorly. In the SWISS00 and SWISS12 blocks, a local named PI holds this.SI(). It is used only as a guard against 99999, and the expressions then call SI() again. The name PI suggests the constant pi or a pressure, which misleads a reader of physics code.

I'll rename the field to RiseT500 and both locals to SIValue. I'll also update the comment that refers to reusing the local, so it names SIValue. Reusing SIValue in the expressions instead of calling SI() again is tempting, and the comment already says both calls give the same result. But that is a logic change, and I want this to stay a pure rename. Removing the second call can be a separate step. The doc comment on the field is still inaccurate, so it is worth a look too. Temp_Dou is private, but its name might appear in other members of the class beyond the method I'm editing. I need to search the class for every use before renaming. A missed use would fail to compile rather than change behaviour silently.

Since nothing semantic changes, tests only need to pin existing outputs. The lifted-index method should give the same value for a sounding with valid 850 and 500 hPa levels. It should still return 99999 when the 500 hPa temperature or the lifted temperature is missing. s_SWISS00 and s_SWISS12 should come out unchanged, including when SI() yields 99999.